The WelriTia.UI services project fails to compile because some views it uses (QuickEditorView, PropertyGridView, DiagramView, DaxQueryView and others) do not build yet. Go-to navigation should still compile, switch to the correct tool view, and be ready to focus the target once those views build.

In the go-to switch on gotoBehavior.FocusTarget, the Editor case fetches QuickEditorView through toolViewManager.Get and calls GoTo with the expression object. The PropertyGrid case fetches PropertyGridView, switches to it, and calls GoTo with PropertyGridItemPath when that path is not null. Both view types fail to build right now, so these references block the whole project. I keep the GotoView calls, because they only use ToolViewType and still bring the right panel forward. I turn the Get and GoTo calls into comments that name the intended call, so restoring them later is mechanical. This matches how the sibling services are being handled.

The cost is that navigation reaches the right panel but no longer selects the expression or property path. When I restore the property grid call, the null check on PropertyGridItemPath has to come back with it. A test should pin down that each FocusTarget still switches to the matching tool view without throwing.